The archiver history text builder still casts the history entry's state and error to the proxy enums and switches on the old k-prefixed member names: kStarting, kStarted, kFinished, kErrored, kAuthorization, kConnection and kAbort. The web service proxy now types these fields directly. Its enum members have new names, so this code no longer lines up with the proxy. The archive history status text should keep showing starting, working, finished or failed, along with the specific failure reason, against the current proxy definitions.

Today the method builds a status string for each camera's archive history entry. It casts entry.state to ArchiverCameraHistoryState and switches on kStarting, kStarted, kFinished and kErrored, and under kErrored it casts entry.error to ArchiverCameraHistoryError. A starting run returns the "ArchiverHistoryStarting" text with no percentage. A started run appends "ArchiverHistoryWorking". A finished run sets progress to 100. An errored run appends "ArchiverHistoryFailed" plus a message for authorization, connection or abort failures.

The need comes from the proxy side. The history fields now appear to carry the enum types themselves, and the enum members are STARTING, WORKING, FINISHED and FAILED, with errors AUTHORIZATION_FAILED, CONNECTION_FAILED and ABORTED. Related code is moving the same way, for example cameraSearchState being assigned ServerCameraSearchState.WORKING directly instead of an int cast. So I drop the casts and switch on the typed fields. I map each old name to its counterpart: kStarted becomes WORKING and kErrored becomes FAILED. I keep the cast-free form rather than leaving the casts in, because they would be redundant on already-typed fields.

The branch bodies and UIText keys stay the same, and so do the finished/shortfall logic and the error cases left unmatched, which add nothing beyond the failed text. I should probably check that the proxy error enum has no new members that ought to get their own message. I should also check other switches on these enums elsewhere. A test should pin down each state's text, and each error's appended message under FAILED.